The guidance tests build the battlefield scene themselves: a main camera plus a ManagerBattlefield object with ObjectShake. The battle tests build the same scene separately. Two copies can drift apart, so the guidance tests should reuse the battle tests' scene setup and stay in step with it.

In GuidanceTests a private static Field helper waits five frames, creates a "Camera" object tagged MainCamera with a Camera component, then creates "ManagerBattlefield" and adds ObjectShake and ManagerBattlefield. FirstLevel calls it after clicking the comic's skip button. BattleTests.Battle does the same construction inline, right after raising EnterLevel. If one copy gains a component or changes the frame count, the guidance tests would silently run against a different scene than the battle tests.

I will split the scene construction in BattleTests into a public static Scene method that returns the ManagerBattlefield. The existing entry path returns Scene(), and the guidance tests call BattleTests.Battle.Scene() in place of Field(), then delete Field. FirstLevel raises EnterLevel itself and goes through the comic first, so it should not go through the full level-entering path that sets ActiveLevel and SelSmallLevel. It needs only the scene half. FirstLevel ignores the return value, which is fine. The guidance tests should behave exactly as before, and Scene still needs a check that it keeps the five-frame wait and both components.